Several behaviours in the population and trait model have no test guarding them. A freshly made transition with no population yet should still clone cleanly. Recovering ids from an older accumulated trait should leave the thresholds of values the old trait lacks untouched. Allele values and trait thresholds should survive export and re-import, and XML round trips, when the current culture writes decimals with a comma. These are easy to break silently and would corrupt saved projects or crash editing. Regression tests are wanted for all three, and the existing copy test's name should reflect its wider scope.

The existing copy test builds a PlantDynamics, sets data on it, clones it, and checks that the clone and the original keep separate state: changing the copy's spatial series name or pollen movement rows does not reach the original. Its name only speaks of PlantDynamics, its values and map changes. The same concern applies to Transition. A new Transition has no Population, and a Clone that assumes one would probably fail exactly when a user duplicates an event they have not configured yet. I fold that check into the same test and give it a broader name, since the test is now about copied events keeping their own state rather than one event type.

For AccumulatedTraitInfo.RecoverIds, the risk is that matching ids from an older trait resets or drops values the old trait never had. I build a "Size" trait with Small at 0 and Large at 2.5, and an old trait holding only Small. After recovery, Large's Threshold, read back through a cast to AccumulatedTraitValue, must still be 2.5. Checking just the unmatched value is the point, because a matched one would pass even if recovery overwrote everything from the old source.

The culture test matters most for saved data. Doubles written with the current culture under de-DE come out as "0,5". That breaks a comma-separated allele file, and it may not parse back the same way in XML. I switch the thread culture to de-DE inside try/finally so later tests are not affected. Then I export a WeightedAlleles holding one WeightedAllele with homozygous 0.5 and heterozygous 0.25 through ExportAlleles, import it into a fresh instance with ImportAlleles, and compare the fields exactly. The values are chosen to be exact in binary so plain equality is fair.

Under the same culture I write a GeneticTraitValue2 with Threshold 1.5, plus the allele set, into one XmlTextWriter inside a wrapping element. Then I load the text into an XmlDocument. I read the threshold back by constructing GeneticTraitValue2 from the "value" node, and the allele through XMLutil.GetAttributeAsDouble on "weightedAllele" with "homozygousValue". Those node and attribute names are what I expect XMLOutput to emit; I still need to confirm them in the writers before relying on the selectors. If they differ, the test fails on a null node rather than on the behaviour it is meant to cover.

No production code is meant to change here. If any of these tests fail when run, that points to a real defect worth fixing separately, not a reason to loosen the assertions. The file needs System.IO, System.Xml and the TestUtil.NewDir helper available. The other usings are probably already present, since the existing tests do XML work.